When a request to the remote service fails but the error body matches neither known error shape, or carries no message, the client returns the error body as if the call had succeeded. Callers then treat a failure as valid data. Any failed response should raise an error.

The method builds a request with a CLIENTE header, executes it, and checks `response.IsSuccessful`. On failure it tries to deserialize the content as `EqualsErrorModel`, then tries a second error shape, and throws `BeltaroException` with status 412 only when one of them yields a message. If neither does, control leaves the `if` block and reaches `return response.Content`, so the raw error payload goes back to the caller as a normal result. The existing comment already admits this fall-through.

The smallest fix is to end the failure branch with an unconditional throw: a `BeltaroException` with a generic "Erro desconhecido." message, null inner exception and 412, matching the existing throws. I would rather not loosen the message checks or return a sentinel value, because callers probably rely on exceptions for every failure. I also need to update the comment so it describes the new behaviour.

One edge case still needs a look: empty or non-JSON error content may make `DeserializeObject` return null or throw before the message checks run. Tests should pin down three things. An unsuccessful response with an unrecognized body throws the generic error. A recognized error still throws with its own message. A successful response still returns its content.